The main window no longer comes together. It uses a view model, logs, settings, licence, monitoring, ffmpeg/ffprobe, scheduler, timers and bookkeeping for starting, restarting and previewing, but nothing creates or wires these up. Many helpers it calls are also missing: auto-restart after a crash, dispatching scheduled programs, port listeners, automation and schedule dialogs, adding files, and the inline preview. Channel deletion calls a view-model method that should be checked. Separately, starting a channel by hand should first ask for confirmation and offer to open a preview once the channel is on air.

Today the window holds a `ChannelEngineService` and not much else. The rest of the class reads and writes `_viewModel`, `_settings`, `_logs`, `_scheduler`, the three dispatcher timers, the per-channel sets and dictionaries, and a set of flags such as `_manualClosing` and `_deletingChannel`. It also calls `ConsumeStudioResumePorts`, `RestartAfterExitAsync`, `DispatchProgramSchedule`, `CloseStreamPreview`, `RefreshInlinePreview` and others. So I need to declare the state, write a constructor that receives the licence and settings services from App, and supply each missing helper. The engine is built with the shared logging service. The constructor then marshals `ChannelExited`, `ScheduledItemFinished` and `CurrentItemChanged` onto the dispatcher, because all three handlers touch UI-bound state.

For auto-restart I keep the logic in one place. The handler clears the start time and closes the stream preview. It gives up when the window is closing, when AutoRestart is off, or when the channel has been deleted. Otherwise it bumps the count in `_restartAttempts` and waits `Math.Min(30, 2 * attempt)` seconds. It registers a `CancellationTokenSource` in `_restartInProgress`, so a stop, delete or close can cancel that wait. I remove the entry before calling `TryStart`, because from that point it is an ordinary start and should not be cancelled half-way. The count is reset by `TryStart` on success, as its comment says, so I leave that path alone.

Program scheduling allows only one dispatch per channel at a time. It is skipped while the channel is starting, while movie automation owns the channel, and once the schedule lifetime has been cancelled. An AfterCurrent item on a running channel waits until `RemainingTime` parses to under two seconds; until then the occurrence is marked failed. I mark `ActiveOccurrence` and save before starting, so a crash mid-program can be recognised on the next load. `ClearExpiredProgramRunsAsync` handles that case: it keeps an occurrence only when the item is set to Resume and its start plus duration still lies in the future. A finished program is matched back to its schedule item by file path and recorded as handled. A manual stop records every active item as interrupted, so that item does not fire again.

The start button shows a confirmation dialog before trying to start the channel. If it is cancelled, nothing changes. If the start fails, we return early, which keeps the planned start in place as before. The planned start is cleared only after a successful start, and the preview opens only when the user asked for it. For deletion I switch to `_viewModel.DeleteSelectedAsync()`. That is right only if the channel being deleted is always the selected one; it probably is, but I need to confirm where `channel` comes from in that handler.

The smaller helpers stay thin. Resume ports return an empty set, because nothing records channels to resume. The port sync restarts each running channel's listener with the current pull token and logs failures. Adding files filters by extension, appends the items, renumbers, probes them one by one and saves once. The sample check decodes three seconds and marks the item ERROR on a non-zero exit. The inline preview only re-renders when the file path changes, and it cancels stale thumbnail requests through `_thumbnailRequests`.

Tests should cover the restart delay cap and its cancellation, and the expiry rule in `ClearExpiredProgramRunsAsync` on both sides of start plus duration, including non-Resume items. They should check that a finished program with a matching file path is moved to LastHandledOccurrence, and that an AfterCurrent item is not started while more than two seconds remain. The start dialog itself is UI, so I will check by hand that cancelling it leaves the channel and its planned start untouched.